The zombie map-selection screen's script is hard to read because its local variables have meaningless names. The player's name is held in `s`, the prefs key for the saved profile in `ss`, and the lock component of the centered map is also called `ss`. The same name therefore means different things in different methods. I want these locals renamed so that each one says what it holds, with no change in behaviour. Saving and loading the profile and showing map prices should work exactly as they do now.

Today `Start` and `SavePrefs` both read the "PlayerName" pref into `s`, append "info" to build `ss`, and use that string as the key for the serialized `PlayerInfo`. Separately, the code that inspects the centered map stores its `RoomZombieLocked` component in a local also named `ss`. It then reads `ss.locked` to choose between `buttons[0]` and `buttons[1]`, and `ss.priceInDiamonds - killed` to set the price label. Having one name mean a string key in one place and a component in another is the whole problem. It is legal C#, since the scopes are separate, but it confuses anyone reading the file.

I'll call the player name `playerName`, the key `infoKey`, and the lock component `roomLock`. These names describe what each value is. I'm also matching the naming used in ZombieRoomController, which loads and saves the same "info" key, so the profile-handling code reads the same across those two files. I'm keeping the renames local rather than pulling the key-building into a shared helper. A helper would touch several classes and is a separate refactor.

The main risk is a missed occurrence. Every use of the old names has to go, and no renamed local may shadow or collide with a field of this class; I need to check that this class has no field named `playerName`, `infoKey` or `roomLock`. The key string itself stays the name plus "info", so existing saves still load. A quick manual check is enough: load the screen with an existing profile and confirm the diamonds display matches. Then center a locked map and confirm the shown price is its `priceInDiamonds` minus `killed`, and finally save and reload.